On the restricted fight result screen, tapping the watch-video button for bonus gems marks the video as watched even when no rewarded ad can be played. The screen then hides the button and shows an empty gem reward label, so the player loses the chance to earn gems. The screen should switch only after a video has really started. When the screen is shown again, the watch-video button and gem area should be visible again.

Right now WatchVideoDelegate sets m_isWatchVideoClicked to true before it checks anything. The comment there says UpdateScreen uses that flag to hide the button and show the gem label. So if CustomHeyzap.CanWatchFreeVideoAd() returns false, or an earlier branch blocks the ad, the screen still behaves as if a video played. That leaves a blank reward label, since UpdateAfterWatchVideo never fills it. The fix is to set the flag only inside the CanWatchFreeVideoAd branch, just before ShowRewardedAd. I'll also reset the flag in the screen's setup code, next to m_bIsTransitionComplete. Without that reset, a flag left over from an earlier visit would carry into the next result screen.

Resetting the flag alone isn't enough, because UpdateScreen probably deactivated m_earnGem and m_watchVideoBtn on the previous visit. So in the setup branch that blanks the reward label, I'll explicitly set both back to active. The analytics events still fire on every tap, which is fine. A test should check three things. A tap with no ad available leaves the button visible and the flag false. A tap with an ad available sets the flag. Reopening the screen after a watched video shows the button and the gem object again, with an empty reward label.